The forecast Summary control registers its ViewModel dependency property with the wrong owner type, ForecastDailyViewer. Summary needs to own its own ViewModel property so that setting or binding a forecast view model on Summary works on its own. This matters because a daily forecast display is being built from these controls.

In Summary, ViewModelProperty is registered through DependencyProperty.Register under the name "ViewModel" with the ForecastViewModel type, but the owner type is ForecastDailyViewer. It looks like the registration was copied from that control and never updated. The property is then attached to the wrong class. If ForecastDailyViewer registers its own "ViewModel" property, the two registrations probably collide. Either way, Summary's GetValue and SetValue calls go through a property whose owner is some other control.

The fix is a single change: pass typeof(Summary) as the owner. The name, the type and the null default metadata all stay as they are. I also want to check the other forecast controls, and ForecastDailyViewer itself, for the same copied owner type. A test should build a Summary, set ViewModel, and read it back, and it should do the same with a ForecastDailyViewer in the same process so both registrations can be seen to coexist.